GamePlayManager's match and level flow calls many members by unreadable names like FPHLHPPCIEF, LOLDAEMHHBH, BOHALMGFPNH, ENKLDEGCMEN and AIKKOLOIJPL. The same file already uses descriptive names such as SetupMultiplayerEndCheckPoint, ShowNotification and IsThisTeamFullyLost, often right beside them. The other partial files of the class are being moved to descriptive names too. Until these call sites match, the file is hard to follow and probably does not line up with the rest of the class. Every call site in this file should use the descriptive member names, and gameplay behaviour should stay the same.

This part of GamePlayManager mixes naming schemes. SetupMultiplayerEndCheckPoint is called on some end checkpoints and BOHALMGFPNH on others. ShowNotification appears next to ENKLDEGCMEN. IsThisTeamFullyLost is used for the opponent team and NLMOLMBEENL for the local team. UpdateOilWellControl is called nowhere; the master client instead calls FPHLHPPCIEF in both the FirstVesselSelection and GameBegan branches. The sibling partial files are moving their fields and calls to readable names such as multiplayerState, gameManager and oilWellControlValue. Left alone, this file would keep calling members the rest of the class no longer uses.

For each unclear call, I work out its meaning from context and the surrounding comments, then point it at the existing descriptive member. FPHLHPPCIEF becomes UpdateOilWellControl. The first checkpoint's setup uses EnableCheckPoint, and its announcement uses ShowNotification. LOLDAEMHHBH, called after a checkpoint is shown, becomes UpdateCheckPointTargetIndicator. The HUD and waiting-screen calls in InitializeLevel become SetupHUDForAnimatingIn and ShowMultiplayerWaitingScreen. The two team-assignment calls, one passing PunTeams.Team.none and one passing red, both go to UpdatePlayerTeam. The multiplayer event sends go to BroadcastEvent with their current arguments unchanged: (1, 0), (0, 0) and (7, -1). The fleet-sunk and oil-well declarations go to their matching Declare methods, and the control-lost broadcast goes to BroadcastMpOilWellControlLostCP. Spawn lookup goes to AssignTeamAndGetSpawnLocation.

Some choices need care. The perimeter test for Allegiance.None becomes MPVesselsOfAllegiancePresentAroundPoint, the same call the sibling oil-well files use. The PlayerProtectionAllegiance test becomes IsPlayerWithinNavalVesselVicinity; before relying on it, I need to confirm that member on GameManager takes the same arguments. The game-over check reads the local team through NLMOLMBEENL, which maps to IsThisTeamFullyLost(localTeam), matching the sibling files. I am keeping the variable name teamWon as it is. The single-player tail of the update currently calls IAOKJOHHJJF and then BEIFCFGHHDM. I am replacing both with one CheckForLevelFailCondition call. That is a real change in what runs each single-player frame, so I have to confirm the two old calls were both pieces of the fail check and nothing else is lost.

I am not renaming the public methods still declared under unclear names, such as JMCPHNMOGHG, INPMLOKEPBO, EEMPMAPHLML, BJMFMKHCIAE and MEEJBPIBNNF. The same goes for OOIICLGOLKD, GJPCCMPAFKO and EBGEJMPPJAE, which are still called here. Other scripts or serialized UI events may reference these by name, so renaming declarations is a separate step. For now I only make their bodies call the descriptive members. I also leave the numeric thresholds in the oil-well section exactly as they are: 1525f, 60f, 1815f and 1419f.

Other parts of the class and its collaborators have to agree with this. MultiplayerManager needs BroadcastEvent, UpdatePlayerTeam and IsThisTeamFullyLost. GameManager needs the HUD, notification and vicinity methods. CheckPoint needs EnableCheckPoint. I should search the project for any remaining references to the old names, since the partial files outside this set probably still contain some.

To test this, the project should compile with no unresolved members in GamePlayManager. In a multiplayer room, the master client should still update oil-well control during both vessel selection and the running match. The victory and defeat paths should still broadcast before returning. Each team assignment should still report the right team. In single player, the first checkpoint should be enabled, announced and given a target indicator, and the level-fail check should run once per frame.